The item-use routine in GameMain keeps the ID of the item being eaten in a field called Column. It is read from GameMain.data.item[ItemIndex] and then compared against item numbers 0 to 31 to choose the effect. The name suggests a table or grid column, so anyone reading or changing the item effects has to work out what it holds first. Please give this value a name that says it is the item's ID. Nothing about how any item behaves should change: same branches, same messages, same random ranges, same consumption rules.

The item-use sequence runs inside a small state holder nested in GameMain. Its fields are AlphaTween, Target, Level, Column, ItemIndex and Owner. After playing "Sound/A_OK" and showing objItemUse, the code copies GameMain.data.item[ItemIndex] into Column and tests it through a long else-if chain. IDs 0 to 4 go to RaiseAttribute, 5 and 6 crush a full attribute, 7 to 16 are foods that call FinishFood, 17 to 21 step through BodyLines, 22 lowers every zokusei entry, 24, 30 and 31 change nowBodyID, 25 is handled separately, and 23 and 27 to 29 report that the item can't be eaten. In every branch the value is an item ID. It is never a column of anything.

The problem is only the name. Column hides the meaning of the chain. "Column - 17" used as an index into BodyLines reads like grid arithmetic when it is really the offset of an item within the 17 to 21 group. A check like "Column != 31" only makes sense once you already know that item 31 changes the body without being used up. Renaming the field to ItemId makes each comparison read as "is this item number N", which is what the nearby comments already assume.

The obvious alternative is to turn it into a local inside the method. I'm keeping it as a field. The routine yields partway through, for example while the body-change enumerator runs before RespawnDragon. After those yields it reads the value again in the 24/30/31 branch to decide whether to call LostItem. Because the value has to survive across the yields, it belongs in the state holder next to Level and ItemIndex. So I'm renaming the field declaration in the other file and every use in this routine, and changing nothing else.

I'm deliberately leaving every LostItem call alone. Those calls still pass GameMain.data.item[ItemIndex] rather than the cached ID. Switching them to the cached value could change behaviour if the inventory slot changes between the read and the call, for example across a yield. That would be a different change from a rename. The same goes for the range checks: "ItemId >= 0 && ItemId <= 4" and "ItemId >= 17 && ItemId <= 21" keep exactly the same inclusive bounds. The Random.Range arguments stay the same, with their exclusive upper bounds, and so do all the message strings.

Beyond the declaration and this method, I still need to search the project for any other reference to the old field name, such as another partial of GameMain or debugging code that reads the state. The compiler will flag any reference I miss, since the old name will stop existing. I also need to check that nothing else in this scope is already called ItemId, which would cause a clash or confusing shadowing.

Since the behaviour must not move, a test should pin it down by item ID. For a representative ID in each group, set the inventory slot and run the routine with the random source controlled. Then check the resulting hp, hpMax, at, df, speed or nowBodyID and the text in LblItemUse. Important cases are 31 leaving the item in place while 24 and 30 consume it, 13 setting hp to hpMax, 8 clamping hp at hpMax, and an unknown ID such as 26 falling through every branch with no effect. If those results match before and after the rename, the change is safe to merge.